The guild war panel's per-frame update is very hard to read and maintain. Its army animation timer, frame indices, army selection, sprite fade table, war-start popup state and attack/defence flag are all stored in fields with unreadable names made of runs of look-alike characters. Some already have readable property aliases, but most code still uses the raw names. Anyone fixing animation or popup timing has to decode which field is which first. The fields should have clear, descriptive names used consistently across every part of the panel, with no change to runtime behaviour.

The update routine drives three things. First, an army animation. A float accumulator grows by Time.deltaTime, and once it exceeds 1222 one step runs. In that step the attack frame index wraps to 0 at the length of the guild war panel's armyAnimationStr, builds a sprite name from the amryfilesPrefix entry picked by the army index, and increments. The move frame wraps against this panel's own armyAnimationStr, builds a second sprite name and increments. The accumulator is then set to 1472. Second, a dictionary of sprites and their target alphas, each faded toward its target by deltaTime, with finished entries removed after the loop. Third, a pending flag and a wait timer for the war-start popup, plus a bool that picks the defence text over the attack text for Label_Time2.

None of that shows in the code, because every one of these fields has a name that is a long string of near-identical glyphs. Two of them already have readable aliases in the field declarations: `first` for the attack frame and `spriteAlphas` for the fade table. ArmyIndex is also there, exposing the army index as a uint. Most call sites still use the raw names, though, so a reader keeps cross-checking declarations to tell the frame index from the move index or the popup timer from the animation timer.

One option is to keep the raw fields and route every use through the existing aliases, adding more for the rest. That would leave two names for each piece of state and keep the unreadable declarations. I'd rather rename the fields themselves: animationTimer, first, armyIndex, moveFrame, spriteAlphas, warStartPopupPending, warStartPopupWait and isDefending. The `first` and `spriteAlphas` pass-through properties then have to go, since a field and a property cannot share a name. ArmyIndex stays because it does real work, casting between uint and int under the name the war update uses. Its comment should only talk about the army index now.

PanelGuildWar is a partial class, so each part that touches these fields has to be renamed in the same pass, or the build breaks. That includes the Update bodies in the other parts, which use `this.`-qualified accesses in places, and the method that resets warStartPopupWait and clears warStartPopupPending. A call into PanelFormationChange from PanelMainPartner also uses one of these unreadable names. It gets a readable name, OnPvpTeamFormationSync, and its declaration must be renamed to match. Whatever else refers to any of these identifiers probably needs a project-wide search to catch.

This is a pure rename. Every constant, comparison and wrap target stays exactly as it is: the 1222 threshold, the reset to 1472, the 1126 and 1772 comparisons, the wrap to 0 here versus 1 in another part, and which armyAnimationStr each index is checked against. I'm not touching timing or fade logic here, so any behavioural question about those thresholds belongs to a separate change where it can be reviewed on its own.

To check it, the project first has to compile with no leftover references to the old names in any partial file. Beyond that, a play-mode test should confirm that the frame indices wrap at the same bounds as before. Fading sprites should reach their target alpha and leave the dictionary. The war-start popup should show once and clear its pending flag. Label_Time2 should still pick the defence or attack format based on isDefending.